The test database fixture only sets up the items table and its view, so there is no date data to select against. I want a known timestamp row in place so a test can check that selecting a DATE column publishes the time as well as the day.

Today the fixture's setup command creates the items table when it is missing and recreates the view over id and name, and nothing else. The select-rows path in the execute tests needs a column typed as an Oracle Date that holds a time of day. Without one, there is no way to see whether that path publishes 10:30 or drops it to midnight. The table name belongs beside Table and View as a public constant, so the test can build its SchemaTable from the same name the fixture uses.

I'll keep it in the same batch of statements. The column name is quoted, "AT", so its case matches the ColumnInfo the test registers. Because the table is created only if it is missing, I clear it and then insert the single row, 2024-03-05 10:30:00. That way reruns always give exactly one row, and the test's Single() holds. The test should compare against a full DateTime that includes the time. The execute test class also has to take the fixture as a class fixture so this setup runs before it.